On the parameters admin screen, the equation factors in ListBox1 can be listed and reported on, but a factor's own fields cannot be viewed or edited there. The factor details grid needs to be filled from the selected factor's record, and edits made in it need to be written back to that record. A blank factor name must not be saved, and a name that another factor already uses must be refused with a message, as the impact screen does. After a save, the factor list should refresh so a renamed factor shows under its new name and stays selected.

Right now this form handles the factor list in ListBox1 through Factor_list and can produce the factor use report through html_factor_use. Nothing moves a factor's fields between [I02 Impact Equation Factors List] and EqFactorsDetailsGrid. So I need two routines, one to load the grid and one to save it, and both take the factor's ID as FID, the same value the selection handler holds.

For loading, I open efadb through DAO, as the rest of this form does. I use a parameterised query on [FactorID] instead of building the SQL by concatenation, which matches the style of the other admin screens. Each grid row's Parameter cell holds the name of a field, so I look up rs.Fields by that name and put the result in the row's Value cell. That way the field list lives in the grid's rows and is not hard-coded a second time. The loop walks from row 0 to Rows.Count - 1. This assumes the grid already has its rows and that the query returns a record. Where those Parameter rows get built still needs a look, because an empty grid or a missing FactorID would fail here.

Saving starts with EndEdit, so a value still being typed in a cell is committed. Row 0 holds the factor name. If it is blank, I leave without saving, which is how the routine refuses a blank name, and the user gets no message. Next I check for a duplicate: a parameterised query for the same [Factor name] with a different [FactorID]. I exclude the factor's own ID so that saving without changing the name is not reported as a clash. If another factor has the name, the user sees "That Factor name already exists. Please enter another name." and I close the recordset and database before exiting. I believe this matches the impact screen, but I should confirm that wording there. If the name is free, I open the factor's row, call Edit, write each grid row's Value into the field named by its Parameter cell, and then Update.

Last, I call Factor_list(ListBox1, NewName, ToolStripTextBox6.Text, False, 0, 0), so the list picks up a new name, keeps the current filter text and reselects the factor. I need to check that Factor_list really selects the item whose name it is passed. Something also has to call these two routines: selecting a factor should load the grid, and some save action should call the save routine. That wiring probably belongs in this form's handlers.

Tests should cover these cases. Loading a factor fills every Value cell from its matching field. Saving a changed description keeps the name and is not taken as a duplicate. Renaming to an existing factor's name shows the message and changes nothing in the database. A blank name leaves the record as it was. A successful rename shows the new name in ListBox1 with that factor selected.